The Text1 and Text2 boxes on the TeamTagNumbers window are meant to accept only digits, plus backspace, but their filtering routines are never called in the WPF form. Any character can therefore be typed into these numeric fields. The digit-only restriction needs to work again so that bad input cannot get into the tag data.

Text1_KeyPress and Text2_KeyPress are written in the old VB6 style. Each takes a KeyAscii integer and sets it to 0 to reject anything that is not 0–9 and not 8 (backspace). In WPF nothing raises such an event, so these subs are dead code. Even if something did call them, KeyAscii is not declared ByRef, so zeroing it could not reach the caller. I will make it ByRef and add small handlers wired with Handles to each box's PreviewTextInput. Each handler converts e.Text with AscW, passes it through the existing KeyPress routine, and sets e.Handled when the result comes back as 0.

I am reusing the existing routines rather than rewriting the checks, because the bodies also carry ERRORTRAP logic I don't want to change. One edge case is that PreviewTextInput does not fire for backspace, so the code-8 branch probably never runs. Backspace still works because the box handles it natively. Pasted multi-character text is judged only by its first character, which is worth a look. The Handles clauses need WithEvents fields for Text1 and Text2. The partial class no longer declares them, so the XAML-generated members probably have to supply them. Tests should check that digits are accepted, letters are rejected, and backspace still edits the text.